Several small helpers in the System.BOI.Forms utility code misbehave. Two background jobs started close together can end up running the wrong function. Clamping a NumericUpDown value breaks when the control has fractional bounds. A label given an explicit width takes the parent's width instead. The recursive control lookup misses controls nested inside a partially matching control. Each helper should do what its parameters say.

The background-run helper stores `func` in the shared `ThreadWork_Func` field and hooks `DoWork` to `backgroundWorker_DoWork`, which probably reads that field. If a second call comes in before the first worker starts, the first job runs the second function. Capturing `func` in an inline delegate that calls `func(e.Argument)` binds each worker to its own function without locking around the field. I still assign the field, since `backgroundWorker_RunWorkerCompleted` or other code may read it; that needs a look. In `SetNumericUpDown`, the clamp casts `Minimum` and `Maximum` to int and back. That drops fractions, so with a minimum of 0.5 the clamped value becomes 0, which is still out of range, and setting `nd.Value` fails. Bounds beyond the int range would also break the cast. Clamping straight to the decimal bounds avoids both problems.

The label builder checks `size.Width > 0` but then sizes the label to `parent.Width`. It should use `size.Width` and keep height 25 and the anchors. In `GetFormEx`, when the outer check on a control passes but the inner match fails, `continue` skips recursing into that control's children, so nested targets are missed. Dropping it lets the search descend. Tests should pin a fractional minimum and maximum, a label width taken from `size`, a lookup of a child under a near-match, and two back-to-back background calls.